Adding a new RX item opens only a generic field editor, which offers no way to set the things that matter for a received CAN or serial item. These include units, byte length and start byte, flag bits, compound ids and the message layout. Adding an item should open a proper RX setup dialog suited to the item's kind.

Today Add() builds either a CAN_Data_Item, with its type chosen from mycanprotocol.hardware.CAN_Port, or an RS232_Data_Item. It then hands the base-typed item to Field_Edit_FORM under the title "New RX item" and adds the row when form.result is true. That editor works on the abstract item, so it cannot offer anything specific to the item's kind.

The new RX_Item_Setup_FORM takes the concrete item by ref. That means I need a typed local in each branch: the CAN item keeps its port-derived type, and a named RS232_Data_Item local replaces the inline construction. Each branch builds the form on its own, and a single ShowDialog runs after both. The form reports its outcome as an int rather than a bool, so the check becomes result == 1, and rows.Add and Sync run only then.

I still need to look at how the form sets result on cancel or close, to be sure a dismissed dialog adds nothing. A test should pin down that the CAN port choice survives the form, that accepting adds exactly one row of the right type, and that cancelling leaves rows unchanged.